On machines whose regional settings use a comma as the decimal separator, the raster image setup line in the laser G-code (M624) gets values like "X1,5" for its offsets and pixel pitch. The firmware cannot parse these. The line should always use a period as the decimal point, regardless of the PC's locale.

The header builder appends the M624 line by concatenating xOffset and yOffset directly into the string, and it calls PixelPitchXinMM.ToString() and PixelPitchYinMM.ToString() with no arguments. Both routes format with the current thread culture. Under a locale such as German or French, a fractional value comes out with a comma, and the controller reads that as malformed. My fix is to format each of these four values with CultureInfo.InvariantCulture, which means importing System.Globalization. I'd rather do it per value than switch the thread culture globally, because a global switch would also change how numbers look in the UI.

Other values in the same header, PWMFrequency and FEEDRATE, are formatted the same locale-dependent way and probably need a look. So does the rest of the G-code generation. A test should run the builder under a comma-decimal culture and assert that M624 carries only period decimals.